The Argon2 proxy in the Konscious.Security.Cryptography namespace can't derive anything. Iterations, MemorySize and DegreeOfParallelism can be read but not set, and there is no way to request output bytes, either synchronously or asynchronously. Callers can configure a password, salt, secret and associated data, but they can never choose the cost parameters or get a tag back. I want those three parameters to be settable and the hash to be obtainable through GetBytes and GetBytesAsync, with the same results the native library gives (for example, the RFC 9106 test vectors). Native errors should reach the caller.

At the moment the class exposes Iterations, MemorySize and DegreeOfParallelism as getter-only properties. Each getter calls il2cpp_runtime_invoke with its get_ method pointer, raises any native exception, and unboxes the returned int. The doc comments say so outright: "Read-only on this side." Salt and the other inputs already have setters, so a caller can prepare an instance. Nothing lets them set the cost or call the derivation, which makes the proxy unusable for real work.

I'll add a setter to each of the three properties, following the shape of the existing wrappers. Each setter checks that `this` is not null with Il2CppObjectBaseToPtrNotNull. It stackallocs an argument array with one slot, stores &value in that slot, and invokes the matching set_ pointer (for example NativeMethodInfoPtr_set_Iterations_Public_set_Void_Int32_0), then calls RaiseExceptionIfNecessary. The getters stay as they are, reading fresh from native code with no cache. A local cache would have been possible, but it could drift from what the native object actually uses, so going through native code in both directions is the better choice. The doc comments need to change to match.

GetBytes is an override in the native class, so its wrapper has to resolve the target with il2cpp_object_get_virtual_method on the instance instead of invoking the base pointer directly. That way Argon2d, Argon2i and Argon2id each get their own implementation. GetBytesAsync is not virtual, so it can call its method pointer directly. Both return reference types. If the returned pointer is zero the wrapper returns null; otherwise it wraps the pointer through Il2CppObjectPool.Get, as Il2CppStructArray<byte> or as Task<Il2CppStructArray<byte>>. The int argument is passed by address in the same single-slot array. I'll mark the new members [CallerCount(0)] to match the file's conventions.

On edge cases: if Iterations is left unset, the native side throws an ArgumentException that mentions TimeCost. That has to come out as an Il2CppException from RaiseExceptionIfNecessary, before anything touches the result. Once Iterations is set, the same instance should then work. The native object probably holds state after a derivation, so a second call on the same instance may need Reset first. The async path should give the same tag as the sync path. The method pointer fields for the new setters and the two GetBytes methods must exist and be initialized wherever the other NativeMethodInfoPtr fields are set up. That still needs checking, and the fields need adding if they are missing.

The tests should pin down the RFC 9106 tags for all three variants. The inputs are a password of 32 bytes of 1, a salt of 16 bytes of 2, a secret of 8 bytes of 3, associated data of 12 bytes of 4, MemorySize 32, DegreeOfParallelism 4 and Iterations 3, with a 32-byte output. Because those values go through the new setters, a matching tag proves the setters really reach native code. A second test should compare GetBytesAsync(32).Result against GetBytes after Reset. A third should show that leaving Iterations unset throws an Il2CppException whose message contains ArgumentException and TimeCost, and that setting it afterwards recovers the expected Argon2id tag.

A small example program that prints the tags for a given password and salt will show how the proxy is used end to end. It will set Iterations 2, MemorySize 64 and DegreeOfParallelism 1, then call GetBytes(32) on each variant.